The wizard refers to a fresh Onsite Manager installation by two different install-type names: some checks use `OMInstall` and others use `Install`. A new install should get all of its checks, so there should be one clear name for this case, used everywhere.

In this view model, the `InstallType` setter handles the `ios.IsDownloadedFromSC` branch only when `installType` is `OMInstallManagerType.OMInstall`. `Validate()` runs its async work for `OMInstall` or `OMApplianceInstall`. The installation-steps code decides whether to look for an existing OM install, and whether disk space may be skipped, by testing against `OMInstallManagerType.Install`. If these two names stand for different values, a new install probably satisfies one set of checks and misses the other. I could alias one name to the other, but that keeps the ambiguity. I'll use a single explicit new-install member in every comparison instead.

I'll also drop the `using` directives for `Midalin.MW.InstallServices.Client` and `LANRITOR.Security.Authors`, which I believe are unused here. The enum itself and any other references to the old names still need a look; the compiler should flag leftovers. A test should check that a new install triggers the SC-download handling, the validation run, the existing-install check, and the mandatory disk-space check.